When several selection changes are queued for the Word add-in, the handler stops processing as soon as one event is skipped. That happens for a different active document, a COM error while reading names or story type, or a move to an untracked story. The remaining queued events are then never handled and paragraph sync drifts. Skipping one event should only skip that event. When sync is switched off for too many changes, stale queued events should not linger afterwards.

The handler walks through queued selection-change events. For each one it checks that `_document.FullName` matches the active document's `FullName`, reads the new story type, and, for a story outside main, footnote and endnote (or a switch between stories), records `PreviouslySelectedStoryType` and calls `ResetPreviouslySelectedParagraphs`. Each of these early outs, including the bare `catch` blocks around the COM calls, currently uses `return`. That leaves the whole handler, so one ignorable event silently abandons every event still queued behind it. The intent in the comments is per-event ("Events for a window ... are ignored"), so each of these should become `continue`.

I keep `continue` rather than restructuring into nested conditions, because the loop body is long and the guard style is already established. The `finally` that resets `CtrlZ`, `CtrlV` and the auto-recover switch still runs on `continue`, since it leaves the try just like `return` does. I'll update its comment to say "early exits" so it doesn't imply only returns. I should still check whether that `finally` wraps each iteration or the whole loop. If it wraps the whole loop, flags set by one event could carry into the next within the same pass.

The `DetectIfLooksLikeToManyChangesToProcess` branch is different. It sets `IsSynchActive = false` and returns, and that return should stay. Leftover events in `_changeSelectionQue` would be stale, and re-enabling sync reruns everything, so I clear the queue there.

A test should pin down three things. First, a queue whose first event belongs to another document, or moves into an untracked story, still processes the later events. Second, a COM exception on one event doesn't block the rest. Third, hitting the too-many-changes threshold leaves the queue empty with sync off.